The CRM duplicate-lead code does not build against the current data-access library. Its SQL parameters for IsSelected and IdRiga are still typed with the old integer member of the DataType enumeration, and that member is no longer the name the library expects for 32-bit integers. The queries need to compile again and keep binding integer values exactly as before.

In this CRM class, each query that reads IsSelected builds a DataParameter named @IsSelected typed as DataType.Int32, holding TempTableColumnIsSelected.Is. The query that copies a lead's candidate rows into the temp table adds @IdRiga, also typed Int32, and binds it to idRigaLeads. That parameter name does not match the column it filters, but the existing comment already notes this, and I leave it alone. The data layer now names the integer type DataType.Int. The matching changes in the other modules point the same way: Int32 becomes Int, AnsiString becomes String, WizardOperation.Next becomes NextState, and EntityState.New becomes Added. So this is a rename in the library's API, not a change in what the code does.

I am swapping the three Int32 uses for Int one-to-one. Changing the values, the parameter names or the SQL would widen the change with no reason. I am not adding an alias or keeping the old member around, because the surrounding modules are being moved onto the new names directly. I still need to check that DataType.Int maps to the same database integer type Int32 did, since a different size could change how the comparisons bind. A good test runs the duplicate-selection queries and the temp-table fill for a known idRigaLeads and confirms they return the same selected rows as before.